The clsLoadings partial class does not hang together. isPreFlash is read-only in one part and write-only in another, so you cannot both set and read it. Each part names the zone records, unit converter, events and helper routines differently. The "grow the zone count" checks compare against private counters that nothing ever sets, so a write to a lower zone can shrink intTotalZones. I want one consistent class: every part works on the same zone data, isPreFlash can be read and written, updates raise the one public event, and the zone count only ever grows.

Right now this file keeps zones in strReC and converts units through UC. Its density setters raise intTotalZones when intLIndex > cTotalZones. cTotalZones is a private Short that nothing here ever assigns, so it probably stays 0. Any write to a zone above 0 then sets intTotalZones to that index, even when it is lower than the current total. The other parts do the same thing with their own counters: intNumZones, intLastZone, and a field with an unclear name (cf480636606e1a98fc5db5b58147f2923). Several comments say the count "only grows", and the code does not do that. isPreFlash is declared here as ReadOnly and elsewhere as WriteOnly under the same name, which cannot coexist in one class.

I'm fixing this by consolidating rather than bridging. All the growth checks compare against intTotalZones itself, and the stray counters go away. That is the only comparison that matches the documented "raise, never lower" rule. isPreFlash becomes a single read/write property here. The getter stays as it is: it returns False for a zone with zero vapour mass rate, whatever the flag holds. The setter writes the flag field that the write-only version used. I'm moving the UpdateAndCalculateEventHandler and UpdateDistributorEventHandler delegates next to the events. The separate evUpdate event is dropped, so VapDryVolRate raises UpdateAndCalculate. The helpers that the parts call under different names converge on ClearCalculatedValue and GetCalculatedValue. Those two still need a look to confirm they exist with matching signatures.

For the differing field names I see two options: rename every reference across all the parts, or point every name at the same objects in the constructor. I'm choosing the constructor assignments. The record arrays and the converter are reference types, so assigning strReC to maudtLD, LoadingPara, the oddly named record array and the rest makes them all the same array. Likewise UC is shared under moUC, objU, UConv and its other names, and TF under objF and TrayFunc. This touches far fewer lines. The catch is that any later ReDim or reassignment of one alias would quietly split it off from the others. I need to check that nothing does that. The constructor also has to size the per-zone flag arrays, zone boundary arrays, gas tables and comment lines those parts index into: upper bound 100 for zone arrays, 19 for gas tables, 7 for text lines. Those arrays are probably declared without a size in other parts.

Edge cases to watch. Humidity still raises UpdateAndCalculate for zone 0 rather than intLIndex, which I'm not changing here. The base-unit setters don't raise the event at all. intTotalZones loses its declaration in one part, so I have to make sure it is still declared exactly once somewhere in the class.

Tests should check these behaviours:
- Writing zone 5 and then zone 3 leaves intTotalZones at 5.
- Setting isPreFlash and reading it back returns the flag when vapour mass rate is non-zero, and False when it is zero.
- A value written through one part's record name is visible through another part's accessor.
- Setting VapDryVolRate fires UpdateAndCalculate with the zone index.